When a saved replay is watched with the skip key (Left Control) held to fast-forward, it does not end the way the recorded run did. The final time, score, lives and power differ from the original play. Fast-forwarded playback should give exactly the recorded result, because replays are only worth keeping if they are faithful.

The test describes the scenario. A-1 is flown on a fixed seed (Seed and RepInfo.Seed set to 2) with Z and C held until the clear screen offers Button_GoToNext. The run is then saved to slot 1 and opened again from the Title replay list, this time with LeftControl held until Button_Restart appears. Holding skip probably advances several simulation steps per rendered frame, or scales time. Somewhere in that path, input sampling, RNG draws, or timers tied to real frame time fall out of step with the recorded per-tick inputs, and the run diverges. I still need to find where skip is handled and make it run the same fixed-tick updates as normal playback, only more of them per frame, rather than changing the delta time. Scaling delta is the tempting route but would break determinism.

The test should pin the whole end state together as one tuple: TimeMain, Score, Life and Power from PresentStageData, compared between the live run and the skipped playback. A difference in time alone, for example from skipped frames being counted differently, should fail the test just as a lost life or a score gap would.